The scene built in code leaves out two pieces that game scripts expect. The developer-mode object has no Animator. The event registration window has no countdown text for the time left before the event. Scripts that animate the developer panel or write the remaining time therefore have nothing to act on. Both need to exist so the developer panel and the event registration flow work in tests and play.

The scene builder creates DevelopModeScripts with a Panel child, Fps and StageGold texts and other children. It adds no Animator to that object, though its script probably expects one, for example to show or hide the panel. The UIEventRegistrationForm window is created by Window<> with no setup callback, so its RemainingTime field stays null. Any code that writes the countdown into it would fail. The new panel and tournament tests drive the developer panel and the event registration buttons, so these gaps would likely surface as errors there.

The fix is to add the Animator with the builder's own Add<Animator> helper. For the form, I pass a setup lambda to Window<>, the same pattern InProgressForm already uses, and build a "Countdown" object holding a "Time" Text. That gives a readable path, something like EventRegistrationForm/Countdown/Time. It is still worth checking that the registration form's script only writes to RemainingTime and needs nothing else. A test should open the registration form and see the time text without logged errors, and should click the developer-panel cheats without errors.